Several forms refer to record states ("vigente"/"eliminado"), the save-success message, the window title and the value/caption fields of catalogue lookups by names the business layer does not define, so they fail to build. Those names should exist and resolve to the project's existing values.

The namespace AppNeg already holds the real values: ConstEstado.Activo and ConstEstado.Inactivo for record state, and EnConstantesdeValidacion.registroGrabado for the "saved" message. Some forms expect other spellings: Parametro.ESTADO_VIGENTE and ESTADO_ELIMINADO, constantes.STRMENSAJEGRABACIONCORRECTA and STRTITULO, and Globals.mpMostrarValor and mpMostrarGlosa. The newer forms, such as RouteEditForm, use ConstEstado directly and put "Cyrivex" inline. I could rewrite every older form in that style, but that touches many files. Instead I declare small static classes in AppNeg whose constants alias the existing ones. Then there is still one source for each state code and message. The lowercase name `constantes` is unusual, but I keep it because the forms call it that way.

An alias only compiles as a const if ConstEstado.Activo and registroGrabado are themselves const; I still need to check that. The lookup field names "Item" and "Descripcion" are new literals. They probably match the properties of the catalogue lookup entities, and that needs a look. A test should assert that each alias equals its underlying constant, and that a lookup bound with these field names shows the expected values and captions.